When a colour channel's calibration function already has an inner linear stage, the reassigned calibration ends up with mismatched curves. The forward curve becomes only the outer stage, but the inverse still describes the whole composite, inner stage included. Dose-to-signal and signal-to-dose conversions on that channel then disagree and do not round-trip. For red, green and blue alike, the inverse should describe exactly the same stage as the forward curve.

Right now, for each of red, green and blue, the code checks whether the channel's function is a DifferentiableScalarFunction_CompositeLinearInner. If it is, it replaces the forward function with the composite's FctOuter. The inverse, though, comes from casting the original CalibrationFunction_Outer.ToRed (or ToGreen, ToBlue) to IInvertibleScalarFunction and taking its Inverse. That is the inverse of the full composite, inner linear stage included. Assign then receives a forward/inverse pair that describe different functions. The comment above the blocks even says so, and that is the defect.

The fix is to take the inverse from the already-replaced forward function: cast ToRedI, ToGreenI and ToBlueI themselves to IInvertibleScalarFunction. Because the forward assignment runs first inside each block, the inverse then comes from FctOuter. I could re-cast FctOuter from the composite directly, but that repeats the navigation and invites the same drift again. Using the local variable ties the pair together. The comment should be rewritten to match the new behaviour.

One thing needs a look. The old code only needed the composite itself to implement IInvertibleScalarFunction. The new code needs FctOuter to implement it. If some outer function type does not, the cast will now throw, so I should check which types can sit in FctOuter. Channels without an inner linear stage keep their original forward and inverse untouched. A test should build a channel with an inner linear stage, run this reassignment, and check that the inverse applied to the forward value returns the input for each channel.